Two things go wrong with the settings wizard. First, nothing can tell whether the saved settings are complete without opening the wizard. Its checks only run tab by tab on the controls and report by message box, so the screensaver cannot quietly decide that setup is still needed. Second, saved settings exist only in the user settings store, so a reinstall loses everything the user entered. Each save should also back the settings up so a reinstall can restore them. A silent completeness check of the saved settings should apply the same rules as the wizard's tabs.

Right now funValidateTab is the only place the completeness rules live. It reads and trims the text boxes, and it raises a MsgBox on the first failure, so it can't be used from the screensaver or run against what is already in My.Settings. The save routine ends with My.Settings.Save() and nothing else, so no backup is made.

I'll add a separate public function that reads My.Settings directly and returns False at the first missing piece, with no message for incomplete settings. Reusing funValidateTab would mean filling the controls and accepting its dialogs, which defeats the purpose. The rules have to match the tabs. The user name, From address and server are required. With authentication on, a username and a password are required, which matches the fix to funValidateTab that now tests the password rather than the server. The bell must be the built-in "bell" or a file that exists. The alarm recipients must be non-empty and contain "@" and "." and there must be a message. Alert and check-in get the same checks, but only when enabled. Screen choice 3 needs a site. The stored password is encrypted, so I test it with IsNothing rather than against "". The catch still shows a MsgBox on an exception, though that only fires if something actually throws.

For the backup, I'll call subSaveReg() right after My.Settings.Save() inside the same Try. It probably works from the strBackupSettings list in modCommon, which leaves out the password, setLicenceOK and the set2* values; I still need to confirm that. Tests should cover each single missing field returning False, a complete set returning True, disabled alert or check-in being ignored, and a save writing the listed values to the registry without the password.